In the service list screen, the local variables that hold the dialogs being opened are named muStudent. That name has nothing to do with what they are. One holds a service edit form, the other a task list form. The same kind of misleading name (revord) appears where the task list opens the task form. These names make the code harder to read and maintain, so they should describe the form they hold. Behaviour must not change.

In the add and edit handlers of this form, a ServiceFrm is constructed and shown modally. In the add case it gets (0,"",""), and in the edit case it gets the id parsed from Cells[0]. In both cases the result is stored in a variable called muStudent, and the list reloads when the dialog returns OK. A third handler builds a Task_listFrm from the current row's id, service_corp, service_linkman and service_tel, and it too calls its variable muStudent. The name is unclear and tells the reader nothing about the form it holds.

I'll rename these locals to match their types: serviceFrm for the two ServiceFrm instances and taskList for the Task_listFrm. I considered one generic name such as frm for all three. Type-based names read better, and they match the taskFrm name I'm giving the TaskFrm instances (formerly revord) in the task list code, where refreshData handlers are attached. Each variable is scoped to its own handler, so there is no collision, and nothing outside the method refers to them. The constructor arguments, the ShowDialog calls and the DialogResult checks stay exactly as they are. A quick compile and a manual check that add, edit and open-task still open the right dialogs and refresh on OK should be enough.